The date picker field in web portal forms shows stored dates with a two-digit year. The picker's default format "dd.mm.yy" expects a four-digit year, so it misreads the prefilled value. Prefilled dates and date-times should show the full year, so the picker reads them correctly and the century is kept.

When the value parses as a date (DataTypeFunctions.gbDate), the rendering code formats it by InputType before writing the value attribute. Type 0 uses .NET's "dd.MM.yy" and type 2 uses "dd.MM.yy HH:mm". Other InputType values leave the raw value unchanged. The comment already says the server format must match the picker's format and names the default dateFormat "dd.mm.yy". In the picker's notation "yy" probably means a four-digit year, but in .NET "yy" gives two digits. So the claimed match is wrong: a date in 2024 comes out as "…24", and the picker reads it as some other year.

I could switch the picker to a two-digit format instead. But that would lose the century and move away from the picker's default, so I change the .NET side to "yyyy" for types 0 and 2, and fix the comment. A test should render a date picker bound to a stored date and pin the exact value attribute with a four-digit year. It should do this for both the date type and the date-time type.